When a cashier changes the quantity, price or discount on a sale line, the sale screens total the lines as soon as that field reports its change. Right then the line's SubTotal and VAT still show the old amounts, so the totals lag one edit behind. The line amounts need to be current at that moment.

In SaleItemBind, the Quantity, SalePrice, DiscountPercent and TaxRate setters call SetProperty first and only call CalculateAmounts when it returns true. SetProperty raises PropertyChanged, so a listener reacting to "Quantity" reads Discount, SubTotal and TaxIvaValue before they are recalculated. The sale screens sum the lines on exactly those events, which is why their totals are stale.

I could make the screens listen to SubTotal instead, or raise the edited property a second time after recalculating. Both push the problem onto every caller. I prefer to have CalculateAmounts take quantity, price, discount and rate as arguments. Each setter then computes from the incoming value plus the current fields, before SetProperty raises its event. One side effect is that the amounts get recalculated even when the value hasn't changed. That is harmless because the result is the same. A test should hook PropertyChanged for Quantity, change 1 to 2 at a price of 11000, and check that the handler sees a SubTotal of 22000.